The player controller script still needs the UnityScript and Boo runtime libraries. It calls their helpers to compare the ground hit with null, and it reads poorly. It uses explicit casts to UnityEngine.Object just to test a reference, numbered temporary variables with unclear names for simple vector and colour tweaks, a loop with a cached bound, and an empty Main method. I want the script to be plain, idiomatic Unity C# that builds without those runtime assemblies. Grounding, landing, jumping, boosts and voice clips must behave exactly as they do now. This matters so the project can drop the extra dependencies and the controller is easier to maintain.

Right now the script imports UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime. The only runtime call I can find is RuntimeServices.EqualityOperator(groundHit, null), which guards the landing check, the main grounded block and the ground jump. groundHit is read for .normal and .collider and passed to Vector3.Angle, so it is probably a RaycastHit, which is a struct. A struct value never equals null, so that guard is probably always true. Dropping it leaves each condition as just isGrounded plus whatever else it already tests. Before I trust this I still need to confirm the field's declared type.

The reference checks on groundHit.collider and on clip cast to UnityEngine.Object and then to bool. Collider and AudioClip both derive from UnityEngine.Object, which already has an implicit bool conversion that accounts for destroyed objects. Writing `groundHit.collider` and `clip` directly therefore gives the same truth value and removes the noise. I'll keep these as implicit checks rather than switching to `!= null`, because the implicit conversion is what the casts were invoking anyway.

The other blocks are shaped oddly. The euler-angle zeroing goes through an int temporary, a copied Vector3 and a float that takes a chained assignment and is never used. I'll replace each with the standard copy, modify, assign-back pattern through a local eulerAngles. It must re-read myTransform.eulerAngles before zeroing y, because the first assignment changes the rotation and Unity may hand back a different euler decomposition. Collapsing the two steps into one would not be provably equivalent, so I keep them separate. The double-jump velocity edits, the speed-boost colour tweak and the x-velocity damping in the coroutine get the same treatment, with descriptive locals named velocity and boostColor.

Some of this needs care for scope and order of evaluation. The two velocity locals in the double-jump sit in separate if/else blocks, so reusing the name is legal C#. In the damping loop, velocity.x is assigned from Mathf.Lerp on myRigidbody.velocity.x after the copy. That reads the same unmodified value the old code read before the copy, so the result does not change. The touch loop caches touches.Length in i_repeat_continue, but touches is a local array that is not reassigned inside the loop, so an ordinary `i < touches.Length` bound is equivalent. The `continue` on cancelled or ended touches still just moves to the next index.

The empty public virtual Main method does nothing. Before I delete it I need to check that no subclass overrides it and nothing calls it by name, for example through SendMessage. With that method gone and the runtime call replaced, the three using directives can go too. Other scripts in the project probably carry the same imports and helpers and get the same cleanup. Only after that can the UnityScript and Boo assemblies come out of the build.

I don't expect any behavior change, so the checks are regressions. The project should compile with those assemblies removed. A grounded player landing after a flip should still hit the perfect-landing path when the angle is under perfectAngle. Jumping from the ground should still add groundHit.normal times jumpSpeed. A double jump while falling should set y to jumpSpeed, and while rising it should add jumpSpeed. The speed boost's green channel should equal forceTime[0] divided by 120. A null voice clip should still skip playback.